The print result enum offers only one spelling for each outcome, but other code wants to name the same results differently. Both spellings should work for success and failure and mean the same values, so callers can use either without results breaking.

This network print routine returns PrintProcessResultEnum.Failed on every failure path. Those paths are a send that does not succeed, a connection that cannot be made (which also closes the client), and the two catch blocks. The two catch blocks each set message and log the exception. I am giving the enum alias members that share the existing numeric values: Fail and FAILED alongside Failed = 2, and SUCCESS alongside Success = 0. I am not renaming the original members, so nothing that still uses the old names breaks. Here I switch the failure returns to Fail, and the sibling services and facades switch to the aliases as well.

Because the aliases share values, any equality check, such as resp.Result != SUCCESS in the order facade, behaves exactly as before. One thing needs a look: ToString and any name-based serialization of an enum with duplicate values may return any of the aliases, so nothing should depend on the name text. A test should check that Fail, FAILED and Failed compare equal and that a failed print still fails the Success/SUCCESS check.